The GUI project still sits under the old CyleNia.BridaNo namespace, while the rest of the codebase is moving its GUI code under CyleNia.TIProGUI. ConfigWindow still declares itself in BridaNo and reaches into BridaNo for the DelayTextBox search box and the generated resource images. It should build and run under CyleNia.TIProGUI, with the GPT help icon and the search box unchanged.

Right now ConfigWindow is declared in CyleNia.BridaNo. Its designer code fully qualifies two things through that namespace. One is the search box, created as a CyleNia.BridaNo.DelayTextBox. The other is the GPT help button's image, pulled from global::CyleNia.BridaNo.Properties.Resources.GPT_icon_small. The other forms in this move, such as RealTimeStockRaceForm, Charts, ChartV2 and OddsMakerV2, are being moved to CyleNia.TIProGUI. Once DelayTextBox and the generated Properties.Resources class live there too, these fully qualified references will no longer resolve. The partial class declarations also have to agree on the namespace, or the designer half and the code half become two separate types.

The fix is a direct rename. I change the namespace declaration to CyleNia.TIProGUI and repoint both qualified references at CyleNia.TIProGUI. I could add a using directive or shorten the names, but the WinForms designer writes fully qualified names and would write them back on the next save, so I keep the form it generates. The other partial file of ConfigWindow and the place where DelayTextBox is defined probably need the same change, and that still needs checking. The resources class should probably be regenerated under the new root namespace so that GPT_icon_small still exists there. A useful test is to open the window and confirm that the icon loads and the delayed search still fires, and to check that the designer still opens the form.